The comments in ShopData's save and load code say that `_lastRefreshShopTime` must not be null for the "Time" attribute to be written or read. That misleads anyone reading the code. The comments should describe how that value actually behaves. Behaviour must not change.

When the shop element is exported, only `_lastRefreshShopTime.totalSeconds` goes out as the "Time" attribute. On load, the parsed int is written into `data._lastRefreshShopTime.totalSeconds` on a fresh default save. Both places carry comments warning that the TimeData must be non-null. TimeData is a struct, though I'll confirm its declaration, so a null case cannot happen. The warnings invite pointless null checks or worry. I only need to reword the two comments to say why the code is fine: export can never see a null, and on load the assignment sets the value held inside the default save.

One subtlety belongs in the load comment. Assigning to a member of a struct only sticks because `_lastRefreshShopTime` is reached directly on the save object. If it were ever turned into a property, the assignment would stop working, so the field declaration is worth a look. This is a comments-only edit with no runtime change. No new test is needed.